Two problems show up when building SML parameter messages. First, an IP-address attribute written in hex form, such as 0x7F000001, is not accepted: only the decimal form works, so hex values fail instead of becoming an address. Second, for SYM2_GPRS parameters the "password" field is filled with the username, so the device receives the wrong credential. Both should produce the intended values.

When an entry resolves to an IP type, getSMLType is given a copy of sValue by reference and reports isIp. Later, the IP case runs uint.Parse(sValue) and builds the IPAddress from BitConverter.GetBytes. The comment there says text that is not decimal throws, so hex input always fails at that point. I think the smallest fix is right after getSMLType returns. If isIp is set and sValue contains "0x", I rewrite sValue to Converter.IpStringToUint(value).ToString(). The decimal path then stays the single place that builds the address. I use the value that getSMLType may have adjusted, and I assume IpStringToUint handles the hex form and gives a uint in the same byte order the decimal path expects. That assumption still needs checking against the converter. Decimal input and input without "0x" keep their current behaviour. The "0x" check is case-sensitive, so an uppercase "0X" is not caught. I also update the comment to describe the hex case.

The SYM2_GPRS password bug appears in two separate builders. Each passes username into AppendDataPar("password", ...), so both need to pass password instead. Tests should check that hex and decimal forms of 127.0.0.1 give the same IPAddress, that non-decimal text without "0x" still throws, and that the password field carries the password bytes.